When a new user opens the new grading shape dialog, it preselects its first shape type. Nothing guarantees that this default maps to the template setter that adds the size, marks it as selected, and adds its single shape and the fabric piece. If the shape-type resource or the setter mapping drifts, the default silently produces an incomplete template. That link should be pinned down.

The dialog reads its shape types from the embedded NewGradingShapeTemplate.xml resource and, for a new user, selects the first one. Its Id is written as "gid:{...}". The template manager resolves setters through a static, non-public TelrozoTemplateSetterTypeNames dictionary. That dictionary appears to be keyed by upper-case id strings, and its comment-described rule is that, of the setters sharing an id, the first by type name wins. So the default shape depends on two things: the resource order, and which setter sorts first. Either can change without anyone noticing.

I'll add a test next to the existing template-loading tests. It loads the resource, takes the first grandchild element's Id, strips the "gid:{" and "}" wrapper, and parses it as a Guid. It then gets ITemplateManager from DependencyInjectionFactory and reads the private dictionary by reflection. I use reflection because the mapping is internal and I'd rather not widen its visibility just for a test. The key is the Guid's upper-cased string, matching the dictionary's key form. The assertion is that this key resolves to TelrozoTemplateSetter109, the setter that adds the selected size, its shape and the fabric piece.